Phone registration binding in MobilePhoneMgr fails badly when the registration request itself fails or returns a body that isn't valid JSON: the handler can throw while parsing. A failed request should simply not bind the phone, so the player can submit the code again.

Right now OnGameReg logs the response, parses responseContent with JsonMapper.ToObject into a GameResponseInfo, and sends ReqPhoneRegSuccessMessage with _telephoneNum and _newuid whenever code equals 1. It never looks at isSuccess. On a network failure the content is probably an error string or empty, so parsing can throw inside the callback. The user then sees nothing useful, and the flow may be left stuck. I also don't want a stale or odd payload to count as a bind when the request failed.

I'll start responseInfo as a default GameResponseInfo. I'll wrap the parse in a try/catch that leaves the default in place on failure, and require isSuccess as well as code == 1 before sending the success message. The default code is probably 0, which falls into the non-bind path, but I should check that. I also need to check that Exception resolves with the file's usings. Tests should cover three cases: a failed request with a code-1 body doesn't bind, invalid JSON doesn't throw, and success with code 1 still binds.